Message beans report their direction through enum values named `sr` and `sq` in `Cerealizable.MessageType`. From the name alone it is unclear which one means request and which means response. Callers and comments should use readable names for these two kinds, because routing depends on telling them apart.

Right now this admin request's `getMessageType()` returns `Cerealizable.MessageType.sr`. The comments in it, and in its sibling beans, explain that `sr` marks requests and `sq` marks responses. The comment on `getMessageId()` relies on that pairing too: 4212 is shared with `AdminServerCanLiveOutStopResponse`, and only the message type separates the two. The short names force every reader to keep that mapping in mind. A swap would make a message read as the other kind.

I'll move every caller to the readable `REQUEST` and `RESPONSE` members and reword the comments to match. The `sr` and `sq` names will go away rather than stay as aliases, as the `lz`/`ma`/`mb` shortcuts are being dropped from `OperationType`. That means every request and response bean has to be updated at the same time. The enum declaration also needs a look, to make sure the ordinals and serialized values don't change. A test should pin down that a request maps to the same wire value as before, and that a shared ID like 4212 still routes to the correct request or response class.